The card screen class carries stale tracker-style markers in its comments: "쿠폰_No_#0000000001" above the team-colour effect fields and code, "//쿠폰_No_#0000000002 추가" trailing every status-bar asset refresh, and "//m4" tags on two SetList calls. They point at tickets nobody can look up any more. They add noise and make the lines harder to read. Please strip these markers so only meaningful explanation remains, and keep the real descriptive text, such as the note about member-list sorting during card-switch tweening. Behaviour must stay exactly as it is now.

SCard is full of bookkeeping tags left over from earlier work. A standalone "// 쿠폰_No_#0000000001" sits above the _dicTeamColorEffect / _scrTeamColorData / _goEffect field block, above SetTeamColorEffect, before the loop over _adapter.GetListGo(), and inside the loop that compares stPlayer.ui64PlayerID with ui64Photo. Every response handler that refreshes the status bar ends its SMainMenu._this._scrStatusBar.SetAsset(...) line with "//쿠폰_No_#0000000002 추가". Two SetList calls carry an "m4" tag. None of these say why the code exists. They only point at identifiers that a reader has nowhere to look up, so they are noise.

I'm removing the markers and nothing else. When the marker is the whole comment line, I delete the line. When it trails a statement, as on the SetAsset calls and the first SetList(_scrMemberSorts._iSort), I cut the comment and leave the statement untouched. The second SetList(MemberSorts.SORT_FIRST) is different because its comment holds a real explanation: the member list failed to sort during tweening when switching cards. There I drop only the "m4" prefix and keep the Korean sentence. That sentence is the kind of note worth keeping.

I thought about rewriting these spots with fresh English comments, for example explaining why SetAsset runs after each response. The surrounding code already has comments where they matter, like the one about SetList clearing _stSelectPlayer when _bSortInit is false, and "//포지셔닝 성장 : 포지션 성장 포인트 갱신" above one SetAsset call. Adding new prose at every call site would make the file longer without adding much. So I do plain deletion, and the existing explanatory comments stay as they are.

The same cleanup is going on in the networking code at the same time. The LoginNet item-purchase and friend-list handlers are losing their "#NNN" prefixes but keeping their descriptive text, and a bare "// #490" is dropped entirely. I apply the same rule here: a comment that is only a reference goes, and a reference attached to real text loses just the reference. Keeping the two files consistent means a later reader won't meet half-cleaned comments.

The edge cases are the places where a marker shares a line with something that matters. On the SetAsset lines the comment follows the closing parenthesis and semicolon, so I have to cut exactly at "//" and keep the four SharedData.stTeamInfo arguments (iGPoint, iFPoint, iDPoint, iSocialPoint) and the semicolon. On the SORT_FIRST line, some trailing whitespace follows the Korean text. I'll leave it alone rather than widen the edit. I also need to check that no "쿠폰_No_" text sits inside a string literal, because those must not change. Every occurrence I'm touching is after "//".

Nothing compiles differently afterwards, so no runtime test is meaningful. The check is that the build output is unchanged. Beyond that, I'll review by grepping the file for "쿠폰_No_" and the "m4" tag and confirming nothing is left. I'll also confirm that the line count drops only where a comment-only line was deleted. In particular, the number of SetAsset calls and their arguments must be exactly the same before and after.